The vote embed script that vote.aspx emits breaks when a poll title or option text contains a double quote or a similar character. The text goes straight into a JavaScript string literal, so the generated script fails. Titles and options should come through intact and display as entered.

The page builds a script by concatenating javastr+=" … " lines. Title and each dr["VoteOper"] value are placed raw inside those double-quoted JavaScript literals. An option like "差" with quotes closes the literal early, and the document.write output is broken. I'll run both values through HttpUtility.JavaScriptStringEncode at the point of concatenation. That handles quotes, backslashes and newlines consistently, which a hand-written Replace of just the quote character would not. Type and ID stay as they are since they come from our own columns. While I'm here, the not-found branch calls Response.End without closing the reader and connection, so I'll close dr and conn first.

For the test, I'll change the third option in the existing vote.aspx test to include literal double quotes. The assertion should pin that the emitted script contains the backslash-escaped form followed by <BR>. The existing assertion on the plain 中 option must still match.